Restoring a deleted document has no test in the site business tests. The behaviour users rely on is not pinned down: a deleted document should come back into the folder it was deleted from, and its "deleted from" marker should be cleared. A request to restore a document that is not deleted should be refused with the document-not-deleted error. I want a test that fixes this behaviour against the real database context, so that a later regression in the restore path is caught.

The other tests in this class build fixtures with addAsync and document(), open a scope from host.Services, and set up a controller context with controller<FlowsController>(scope). I will follow the same pattern. I need a Folder named "contracts" in the org's subscription. I also need one document that is marked IsDeleted with DeletedFromFolderId pointing at that folder, and one live document. I resolve DocumentRepository, DocumentRestoreService and the current agent from BusinessService within the same scope, so the service sees the same DbContext the test saves through.

I call RestoreDeletedDocumentAsync directly, not through an HTTP endpoint. That keeps the test on the rule itself. First I load the live document with includeDeleted: true and expect an ApiException<ErrorCodes> carrying DOCUMENT_NOT_DELETED. Then I restore the deleted one with an empty extra-argument collection. The service probably does not save on its own, so I call SaveChangesAsync on AppDbContext myself afterwards. I should confirm that assumption in the service.

The assertions cover both the returned result and the stored row. The result should report FolderName "contracts" and OriginalFolderNotFound false, because the folder still exists. To read the stored row I reload it with AsNoTracking, so I get the database state and not the tracked entity. I then check that IsDeleted is false, FolderId equals the original folder's id, and DeletedFromFolderId is null. The case where the original folder has been removed is the obvious next edge. I leave it for now and keep this test on the main path and the refusal.